Several user-account paths behave wrongly. Looking up users by email returns every user. A partial profile update that sends only a new password wipes the user's name and email. Unblocking a tenant leaves them unable to log in. Looking up the tenant for an expense whose flat has no active contract, or for an id that does not exist, throws. I want these paths fixed and the login tests extended to cover unknown-email password resets, expired refresh tokens, and password-only updates.

The repository's GetByEmail ignores its argument and returns the whole User set, so anything that picks "the" user by email, like login or password reset, can act on the wrong account. The UserUpdateDTO-to-User map uses AllowNull, which copies nulls onto the entity, so an update carrying only Id and Password blanks FirstName, LastName and Email. The fix is to filter on Email and to map only non-null members. Blocking a tenant set RefreshToken and PasswordHash to "1". That overwrote the real hash, so unblocking could never bring login back. I will only null the refresh token and rely on Login refusing blocked users. That needs checking in LoginService. GetTenantByExpensesId dereferences FirstOrDefault results, so it throws when it should return null. I will switch to null-conditional access.

In this test file I want several things pinned down. ResetPassword returns null for an unknown email. A refresh token saved with a negative lifetime fails verification. A password-only update keeps FirstName ("Thomas") and makes the new password the one that works, while the old one fails. The people tests should show login working again after unblocking, and that the old "1" refresh token no longer verifies while blocked. The expenses tests should check null for an empty flat and for an unknown id.